On this order-options control, the price-type choice cannot be changed for the stop-limit factor, the trailing-stop delta, the bracket buy/sell/stop-limit factors, or the profit/loss target fields. Right-clicking their captions or group boxes offers no menu for picking how each value is entered, such as an exact price. Users need that choice on these fields, and the choice must take effect in the matching editor, so orders are built from the kind of price they intended.

Right now the constructor builds the layout and then overrides the cancel label text with the localized "Cancel Time:". The two price-type selectors, _stopPriceTypeSelector and _typeSelector, are never given their Selectors, so no context menu is filled and nothing is attached to the labels or group boxes. Initialize probably reads the stop selectors by position, with index 0 for the stop-limit factor and index 1 for the trailing delta. So I will build both arrays in that fixed order and document it in a comment next to them. I do it right after the layout and text setup, while lbStopLimitFactor, peFactor, label7 through label11, the pedXxx editors, gpXXXBrackets and gpProfitLossTargets already exist. It also has to come before anything that relies on the selectors being populated.

Each PriceSelector pairs a caption with its editor and sets its own flags. Tick-size minimums go on the stop-limit, trailing and bracket stop-limit factors. The buy and sell limit factors and the profit target are marked as limits. Exact price is allowed only for the buy and sell factors. The stop selector fills its menu with a null item handler and reacts through its Changed event instead. The bracket selector routes menu clicks to XxxPriceTypeMenuItem_Click. Both handlers still need a look to confirm they exist and update the right editor. A test should check that right-clicking each holder shows the menu. It should also check that picking a type changes the editor the index order says it should, especially that index 0 and index 1 of the stop selector are not swapped.